The report server's AutoMapper setup is spread over several files. Each file declares its own `AutoMapperProfile : Profile` in the `GalleLin.ReportServerCommon.Infrastructure` namespace, each with its own constructor, and one of those constructors takes an `IConfigurationProvider`. These clashing declarations do not combine into a single profile, and it is unclear which maps get registered. I want one `AutoMapperProfile` type that registers every map from all of these files exactly once. The map definitions themselves should not change. Each file should also drop the `using` directives it no longer needs, so every file reads only what its maps use.

In this file, `AutoMapperProfile` is a plain public class deriving from `Profile`. Its only member is a public constructor that takes an `IConfigurationProvider anAutoMapper` and defines the Mercury maps. The doc comment describes those maps: each one pins ObjectType, all but the reader also pin HardwareType, and unmatched members are ignored so that configuration validation passes. Other files in the same namespace declare the same class name, each with its own public constructor. Two non-partial declarations of one type in one namespace and assembly cannot coexist. So the profile cannot be a single coherent type while each file claims the whole class.

I want to keep the split across files, because each file groups one domain's maps and merging them into one enormous file would be worse. The split itself points to the fix. I mark every declaration `partial` and turn each constructor into a private method, such as `CreateMaps13` here, `CreateMaps9`, `CreateMaps8` and `CreateMaps1` elsewhere. A single constructor then calls them all. That constructor lives in one place that still needs writing or checking. I have to confirm that every numbered method is called exactly once. Any method left uncalled silently drops its maps, and a method called twice would register duplicate maps.

The `IConfigurationProvider` parameter on this file's constructor is the awkward part. The partial methods should be parameterless like the others, so the parameter has to go. Before dropping it, I need to confirm the Mercury map bodies never reference `anAutoMapper`; if they do, that use has to be reworked. I also need to find whoever constructs the profile with that argument and switch it to the parameterless constructor. That could be DI registration, `AddProfile` calls, or test setup. Any caller still passing an `IConfigurationProvider` will fail to compile, which at least makes those call sites easy to find.

The long lists of `using` directives seem to have been copied wholesale between files. This file pulls in dozens of WebServiceModels and DataProvider namespaces plus aliases like `Event`, `EventView`, `Report` and `ReconciliationEvent`. After the split, its body only needs AutoMapper, the base WebServiceModels namespace, Mercury, Reports, `GalleLin.Common`, `GalleLin.Common.Mercury` and MillenniumNet. I prune to that set, and do the same in the sibling files.

Pruning has a subtle risk. Some removed aliases may have been disambiguating a type name that exists in two imported namespaces. Once the alias is gone, a name could bind to a different type or become ambiguous. Ambiguity is a compile error, but a silent rebinding is not, so I should check any short type names that previously had an alias. Partial class parts also share nothing at the `using` level, so each file must carry its own imports.

For tests, the key check is building a `MapperConfiguration` with the merged profile and calling `AssertConfigurationIsValid`. This proves every destination member across all parts is mapped or ignored, as the doc comments promise. A second test should construct the profile with no arguments, resolve a map from each part including the Mercury maps, and confirm it exists. Where practical, it should also assert the pinned values: the reader map sets ObjectType only, and the other Mercury maps also set HardwareType.